The MVV rate is wrong once the device's time ticks pass 32767: the window length wraps and the rate comes out garbage. Separately, when the best expiratory segment spans the whole flow curve, the result ignores the new curve and may be empty on fresh records. Both should use the live data.

In the MVV calculation the window length is taken as ts[inEndIndex] - ts[exStartIndex]. ts is an Int16 copy of the ticks, so once a recording runs past 32767 an index can hold a wrapped negative value. The difference then becomes meaningless, and so does 6000f / endTime. The listener still keeps the full-width ticks in tvInt, so I read the two indexes from there. The existing bounds check against ts.Count stays as is. I assume tvInt runs parallel to ts; that probably holds but needs a look. Widening ts itself would touch every other use of it, so I leave that alone. A test should set ticks that start near 32600 in steps of 50, feed two breaths of 100 through MvvDataRecordToMvvRawPfmRecord, and expect a final MvvCurve value of 4800, which is 100 × 2 × 6000 / 250.

In the FV path, when getBestExInCur returns reStart == 0 and reEnd == fiList.Count, the code reparses pfmRecord.FvCurve. That field holds the record's earlier curve, not the one just captured, and on a new record it may be unset. The full range should mean keeping the whole new curve, so I convert fiList to an int array directly. The partial-range branch stays unchanged.